When a task attachment is saved to disk, the file downloads, but the audit record that should log the download is never written. The change attachments page has the same problem. Also, task downloads are tagged as the Incident module in the audit trail. Downloads should be audited and attributed to the correct module.

Right now the save-to-disk handler sends headers, writes the file with Response.WriteFile(ClientPath), and then calls Response.End() before it reaches the Session("Auditing") = "Enabled" block. Response.End stops the request, so the audit code after it probably never runs. Also, ValueList(4) is hardcoded to EAModule = 'Incident', which looks copied from the incident page. On a task page it should be 'Task'. The change attachments page has the same layout and the same 'Incident' label, so it needs the same fix, with 'Change' as the module.

The simplest fix is to let the audit run first and end the response afterwards. I move Response.End() to after the End If, just before the ErrorHandler label. I keep it, because dropping it would let the page markup get appended to the downloaded file. The fix has to work whether auditing is enabled or not, and Response.End must still run in both cases. A test should check that the download body is exactly the uploaded content. A test should also check that an audit row with action 'Save Attachment to Disk' and the right module appears.